Two list helpers give wrong results. GetIndexedRandomElements reports positions in a shrinking working copy instead of indices in the source list. Subset treats its count as an end index, so any subset not starting at zero comes out short or empty. Both should honour their contracts.

GetIndexedRandomElements copies the values into tempList, picks a random slot, records that slot as the index, then removes it. After the first pick the slots shift, so the reported index stops matching the value's position in source. It is never past the end, though. I want to keep the pick-and-remove loop and its cap of Mathf.Min(count, Count). To do that, tempList will hold the remaining source indices built with Enumerable.Range, which needs System.Linq. Each pick then reports tempList[rnd] as the index and source[tempList[rnd]] as the value. That way index and value always agree.

In Subset the loop runs from startIndex while i < count, so Subset(1, 2) gives only one element. The bound should be startIndex + count. I am not adding range checks. Out-of-range arguments will still throw from the indexer.

A test should draw every element of a small list and check source[index] == value for each pair. It should also check that Subset(1, 2) on 10..14 returns 11, 12.